The red packet screen has several small bugs. The file does not compile because of how it imports OpenUICommand. The refresh signal tells the main screen to refresh the red packet button even when the caller asks it not to. After closing an opened red packet, the red packet timer on the brick main screen does not restart. The withdrawal amount sent to the server can come out one cent short. The cash record shows the withdrawal limit, not the amount actually withdrawn. Closing the cash record animates the wrong panel. All of these should behave correctly.

First, the import. OpenUICommand is a class, not a namespace, so a plain using directive on it cannot compile. I want its nested members reachable without qualification, and a using static directive does that. Other files refer to OpenUICommand.CommandParam qualified by the class name, so this only affects how names resolve in this file.

In RefreshState, the parameter object for BallMainUIRedPacketRefreshSignal sets IsRefreshButton to true no matter what. The method already takes an isRefreshButton argument, and callers such as CloseRedEnvelope pass false, probably in that position. Passing the argument through makes those calls mean what they say. I should check each caller so that none relied on the forced true.

CloseRedEnvelope checks haveOpen.activeSelf twice: once to pick the close path, and again after RefreshState to decide whether to call BrickModel.Instance.RestartCheckRedPackageTime. The closing branch, or RefreshState itself, probably deactivates haveOpen. By the second check the flag is already false, so the timer never restarts. Reordering the calls would be fragile. Instead I read activeSelf once at the start of the method and use that saved value for the later check. The BrickMain-active condition stays as it is.

The withdrawal request builds CGRedPackDraw with (int)(playerMoney * 100). Float values like 0.29 multiply to slightly under the whole number, and the cast truncates, dropping a cent. Mathf.RoundToInt fixes that as long as playerMoney holds at most two decimals, and it still produces the int the message expects. The cash record's amount line shows canGetCashLimit. It should show lastCashRecord.cashNum / 100f, on the assumption that cashNum is stored in cents like the value we send. CloseCashRecord runs its hide animation on cashTipsObj while the OnComplete callback deactivates cashRecord. It should animate cashRecord.transform, matching how the panel is opened.

To test: closing an opened packet while BrickMain is active restarts the timer, and closing an unopened one does not. Sending 0.29 yields 29 cents. The record shows the withdrawn amount. The record panel animates out and ends up inactive. RefreshState with false reaches listeners as false.